The scripted ten-second run touches a metamorpher and then a wall of another shape wherever they spawn, even when the player is in a different lane. Physics would never deliver those contacts, so the run does not reflect real play. In the scene the harness builds, obstacles should line up with the lanes. The run should move the player into an obstacle's lane before touching it, so each contact is one the game could actually produce.

GameScene sets the Obstacles prefab itself as obstacles.obstacleParent. The controller probably places each slot at a multiple of obstacles.radius from that parent. If so, the slots are shifted a slot away from the lanes and a slot's index does not match the lane it faces. I want slot i to face lane i. So I am giving the prefab a child named "Slots" through Host.Child, using it as obstacleParent, and setting its localPosition to one radius to the left of the row. I still need to check in ObstaclesController how slots are laid out, to confirm that the offset is exactly one radius and not a different amount. Moving the prefab's spawn point would be wrong, because it would also move the Rigidbody and the thrower and wall-fall controllers.

The Lane property already finds the lane nearest to the player by x. I am turning that into LaneOf(Transform) so it also works for obstacles. A wide obstacle's centre is still nearest to a lane it covers, so the same rule holds. Lane then just calls LaneOf on the player. The Program then taps toward the found obstacle's lane until Lane equals LaneOf of that obstacle, before letting the row arrive. A test should pin down that the metamorpher and the wall are each in the player's lane at the moment of touch, and that the run still ends at the continue menu.